The chase AI has identifiers that are hard to read or plainly misspelled. The shortest-path routine is called getSHortestPath, with a stray capital, and the nearest-waypoint helpers take a position argument named abct, which says nothing about what it holds. Similar slips run through the rest of the project, such as feaurePart, heathBarRect, floatDamge and hugemph. I want these names corrected so that reading and searching the code is easier and new callers do not copy the typos. Routing, nearest-point selection and every other behaviour must stay exactly as it is.

The chase AI exposes a public method, getSHortestPath(VehicleWaypoint a, VehicleWaypoint parent). It marks a as sorted and returns a itself when a.hCost is 0. Otherwise it picks the cheapest neighbour by gCost plus hCost and, if that neighbour is unsorted, recurses into it. It repeats this until the cheapest child stays cheapest after its own search, then returns the neighbour to drive to. The target-point setup calls it as getSHortestPath(wayPointCar2, wayPointCar2), and the method calls itself when descending. Nothing about this logic is wrong. The only problem is the name, which reads as a typo and makes a search for "ShortestPath" easy to get wrong.

The three nearest-waypoint helpers, getNearestPoint, getNearestPointList and getNearestPointList1, each take a Vector3 named abct. The name is unclear. In practice it is the world position whose Manhattan distance on x and z is measured to every entry of AllWayPoints.allWPStatic. Calling it position states that directly. The body does not change. getNearestPoint still returns null for an empty set and keeps the earlier waypoint on a tie, because it replaces only on a strict greater-than comparison. The two list builders still fill nearestPointHPList and nearestPointPPList from the same sentinel-initialised local distance array of size 10.

I am doing a plain rename rather than a larger cleanup, such as merging the two near-identical list builders or computing each distance once instead of repeating the expression. Those refactors would touch behaviour-sensitive code, for example how ties and leftover buffer slots are handled, and would mix a readability fix with logic changes. A pure rename keeps the change easy to review and leaves routing untouched.

getShortestPath is public, so every caller must move with it. The test class calls chase.getSHortestPath twice and needs updating. The pursuit AI has its own method with the same misspelled name and its own recursive call, and I am renaming that too so both classes read the same. While in that method, its altimumGCostNode local is also unclear. It holds the lowest-cost child after the descent and is compared against minimumGCostNode in the loop condition, so lowestCostNode describes it better. Any Unity string-based invocation, such as SendMessage or an inspector-bound event, would not be caught by the compiler and still needs a look. Renaming a parameter also breaks any caller that passes abct by name, so that needs a quick check as well.

The same pass fixes other slips across the project. In the front trigger, lhs and back become toObstacle and toTargetPoint, and the cross-product sign test stays the same. The HUD's hugemph becomes speedMph. heathBarRect becomes healthBarRect, floatDamge becomes floatDamage, feaurePart becomes featurePart, and temps1 and temps2 get meaningful names. All of these are private or local except where serialized fields might be involved. For a serialized field, a rename would drop inspector values, so that needs checking. featurePart and healthBarRect are both private and not marked serialized in what I am touching, so they should be fine.

The existing tests are the right guard. For that waypoint graph, getShortestPath(wp[0], wp[0]) must still return wp[1], and calling it on the goal wp[3] must return wp[3] itself. The fewer-than-ten-waypoints case through getNextTargetPoint should keep passing as well. If these stay green under the new names and the project compiles cleanly, the rename has not changed any behaviour.